ApplicationConfig holds the settings that the new startup code fills from config.ini (the workstation id and the MDB path, among others). Its fields say little about how they behave. A maintainer can't easily tell that the settings are shared process-wide, where config.ini is looked up, whether the date format is 12- or 24-hour, or what _mdb_Path holds. That knowledge should be written down, and behaviour must not change.

Every member of ApplicationConfig is static or const, so whatever the entry point writes into it, such as _wks_id or _mdb_Path, is one shared copy for the whole process. A watcher test that sets _mdb_Path to a temp directory therefore changes it for everything else in that process too. That deserves a class-level note. _iniPath joins AppDomain.CurrentDomain.BaseDirectory and "config.ini" with plain string concatenation and no separator. This works only because BaseDirectory already ends with one, which looks like a bug to anyone reading it cold. I'll say so in a comment rather than switching to Path.Combine, because the goal is to document, not alter, a path the startup code depends on. sDataFormat uses "HH", and a one-line note that this is the 24-hour clock stops someone from "fixing" it to "hh".

For _mdb_Path, the existing comment only says path:filename. I'll add that it also serves as the data source, meaning the database file location. Whether it ends up holding a directory or a single file in practice probably still needs a look at its consumers, since the watcher test assigns a directory. All of this is comments only, so no code paths change and no new test is needed. The existing tests just have to keep passing.